The update check leaves the version-info stream open whenever parsing fails. It also fetches the full and basic version files over plain http rather than https. The update window's Download button opens the purchase link instead of the download link the version info gives. All three should work correctly.

Right now DeSerializeFile closes flow only after a successful Deserialize. If the XML is malformed or the download is bad, the catch logs the exception and returns null, but the stream stays open. I'll move the close into a finally block guarded by a null check. That covers the success path, the failure path, and the case where flow was never assigned. flow has to live outside the try for this, so I need to check that it is declared before it and starts as null. A using block would also work, but the finally fits the existing try/catch without restructuring it.

The two versionInfo URLs, full and basic, switch from http to https. The is_Basic branching stays as it is. Separately, Window5's Download handler should start data.DownloadLink instead of App.buy_link. That matches its IExplore fallback, which already uses the download link. A test should feed invalid XML and confirm null comes back with the stream closed.